An access controller's device object can report its own settings, but it has no way to report the time groups of its roller-shutter doors. Those groups are stored in the jlmtimegroup table: an enable flag, an expiration, and four start/end time windows each. Screens and tests need that list for a given controller, ordered by door number, so they can show it or check it.

Today the device class reads a few single values from the database. One example is the access flag in ACCESS_DEV, written by updateAccessValid. Nothing reads the jlmtimegroup rows that belong to this device. So I am adding a method on the device that queries jlmtimegroup filtered by di = sid and ordered by ti. It maps each row into AccessSystem.JLMTimeGroupInfo. The door number comes from ti, enabled is true when enable > 0, expiration comes from ut, and the four windows come from start1..end4, cast down to short. I pass the device id as a named parameter through SendWithReceipt, the same way the new privilege code does, rather than formatting it into the string as the older update methods do. I also need the DalsaVo import for the intValue row helper and the System.Data import for DataRow.

For edge cases: if the query returns null, I return an empty list rather than null, so callers can iterate without a check. A controller with no rows also gives an empty list. The narrowing casts assume the stored values fit in byte and short, which they probably do given how the hardware encodes them. A test should insert jlmtimegroup rows out of order for one device, plus a row for another device. It should then check that only this device's rows come back, sorted by ti, with the enable, expiration and window fields mapped correctly.